The building tests never check two village interactions that players rely on. When the hidden tree is tapped, nothing confirms that only the correct tree completes a "find object" event mission, or that the tap star appears over the tree that was tapped. A building under construction also has no coverage for tapping it to open its info panel and paying hard money to finish it. That panel has to show the remaining time, price, picture and progress bar, refuse to charge when funds are short, and fire its event mission. These paths break quietly, so they need tests.

Right now `Village` builds the test scene with a road section and a stock MissionManager and no missions. So a test can't watch an event mission react to what the player does. `TappingTheHiddenTreeSendsTheFindEvent` checks that `searchOnNoEdit.SelectNew` picks among 3 trees over 40 seeds. It then reads `arbolTocarParticle` from `ClickBuilding` without asserting anything, clicks the selected tree and runs half a second. Despite its name, it never proves that the find event is sent. `Put<T>` can only set a placed building's state to Ready and its `waitTime`. A test can't give it a construction time or a hard-money price.

I want a way to seed missions as part of building the scene. Adding them after `Village` returns would work, but it is later than it needs to be. I'd rather register them in the same `Host.Scene` callback, right after `Scenes.BuildingsVillage`, so the MissionManager holds them before the first frame, which is probably when it first looks at its missions. I'll add an overload that takes an `Action<MissionManager>` and keep the old params-only signature forwarding with null, so existing callers don't change. `Put<T>` gets an optional typed setter, called inside the prefab initializer after the Ready and `waitTime` defaults, so fields like `secondsToConstruct` and `HMoneyToSkip` are set before the building starts. A small `Evento` helper builds a `SimpleMission` of kind evento through `Scenes.Mission`, sets its event name and puts it in state 2. State 10 is what I expect once the event is consumed.

For the tree, I first click the tree that is not selected, picking between the first two children of the search object. The mission must stay at 2. The `arbolTocarParticle(Clone)` star must sit at that tree's position plus four units up, which is where I expect the feedback to go even on a wrong guess. Then I click the selected tree and the mission has to reach 10 after a few seconds.

For construction, I place a Workshop with 30 seconds to build and a skip price of 3. I switch it to Construct by hand, activating the in-construction object and hiding the built one, and give the player 2 hard money. Tapping it should open `infoMode` at popup level 2 and show "Remaining 0H 0M 29S" after one second. The skip price should read "3", the picture texture should be named "Workshop", and the progress bar scale should fall between 0.02 and 0.06. The hard-money button with too little money must not charge or finish the building, both with `canGallatecHM` false and with it true. That covers the path that presumably tries to offer more money and the path that doesn't. At 5 the click should leave 2 and make the building Ready. After half a second the info panel closes and the popup level drops back to 1. After a few more seconds the "hardMoneyWorkshop" event mission reaches 10 and the mission popup is active. Both tests still end by asserting that `Host.errors` is empty.

The scene builder also needs work. The village's inline MissionManager setup, which creates the object, tag, mission groups, `popUp` and `questList`, should come from a shared `MissionManagerObject` helper, so any scene with missions is built the same way. The shared setup that registers tagged sounds now creates only "rotateS", "accSound" and "caerSound" and drops "g_click", "typeSound" and "readyS". I still need to check that nothing in the scenes these tests build depends on the dropped tags.

What the tests must pin down is the boundary on both sides: a wrong tap gives visual feedback but doesn't complete the mission, and a short balance leaves both the money and the building untouched. The positive outcomes should be asserted on the observable state, meaning mission state, building state, hard money left and popup level, and not just on the absence of errors.